In the FCTargetPorts association providers, the "not implemented" warning paths each declare a local `msg` variable just to pass a string to `LOG.Warn`. Across the module, casts to ushort are also redundant. The noise should be cleaned up without changing any behavior or log text.

In this association class, both branches are the same. The `StorageSystem` check and the `FCPort.Is(instancePath)` check each return `instances` early when a condition holds. Otherwise they build a string in a local `msg` and pass it to `LOG.Warn`. The local adds nothing, and declaring `msg` twice in sibling scopes reads awkwardly. I'll pass the literal straight to `LOG.Warn`. The two messages must keep exactly the same text, "'StorageSystem' to 'FCPort' is not implemented." and the reverse, so anyone watching the logs sees no difference.

The SCSIProtocolEndpoint association has the same pattern and gets the same treatment. The port classes drop `(ushort)` casts on the `*Value` members. That probably only compiles if those members are already ushort constants, so I need to check that before removing the casts. A test should check that each unimplemented direction still logs the same warning and returns `instances` unchanged.